Two gameplay problems need fixing, and the job tests should describe the behaviour we actually want. First, in push mode the colour pool does not grow level by level. A level-up always comes after five pushes, and new colours pile on top of the old ones, so the pool swells to sizes like 6, 10, 15 and 21. It should have a few distinct colours per stage. Second, when the play timer runs out and no rewarded ad is available, input stays disabled and the player is stuck. It should stay usable.

In `PushPlay`, `max_count` is assigned three times in a row, and each assignment overwrites the one before. The existing comment admits it: only the last one counts, so the result is 6 when `mode > 2` and 5 otherwise. The level-up branch also calls `setColorPool()` without clearing `pool_colors` first, so every level adds colours to the old ones. The fix is to make the later assignments keep the earlier value unless their condition holds, and to clear the pool before refilling it. In `GameplayViewController`, `disable()` is called before `HZIncentivizedAd.IsAvailable()`. I am moving it inside the available branch, so that only an incoming ad blocks input and `endAds` enables it again afterwards.

The tests here encode the old growth pattern, so they have to change with it. The pool test should walk through stages with push counts 3, 3, 4, 5, 3. Just before each stage's final push, the pool should still be at the previous stage's size. After that push, it should reach 3, 4, 5, 6 and then 4. At every stage, the number of distinct colours should equal the count, which pins down that the pool is cleared before each refill. After `reset()`, six pushes should leave four colours, and `pushWithoutMatchGrowsRowAndPool` needs the same update to six pushes and a pool of four. The wrap back to 4 after 6 is the part most likely to break if the `mode` wrap changes, so it deserves its explicit assert.

For the ad test, after one rewarded ad completes, I call `Heyzap.HZIncentivizedAd.Show()` again, probably so that no ad is available next time. I then let the timer expire with `play.wait(14000 * 0.02f)`. The tip must stay hidden and `play.gui.locked` must stay false. This is the case that previously left the controller disabled.